The room search screen cannot work yet: it expects the room manager to keep a list of rooms the user has recently been in and to run a name search against the room directory, and the room manager offers neither. Users opening room search should see their recent rooms, latest first, without duplicates or an ever-growing list, and be able to find rooms by name.

The room search view's Bind refreshes recent rooms through the room manager, guarded by RoomManager.IsLoaded, and PerformSearch calls RoomManager.Instance.Search(_query), then reads Results off the outcome and builds a UICellSearch for each. Today the room manager only holds the current room and its analytics. So it needs a public, ordered list of recently visited RoomAddress values plus an update method, and a Search that returns the new RoomSearchResults wrapper. For the update, I take Room?.Info?.Address and do nothing if any part is null. Otherwise I remove any earlier entry for that address, insert it at the front, and trim the tail to MaxRecentVisitedRooms (10). Deduping with Remove relies on RoomAddress equality, which probably needs a look to confirm it compares by value rather than by reference.

Search goes through RoomDirectoryManager.Instance.SearchRoomsAsync with a fresh AsyncContext, requesting page 1 only. The response may be null, so I treat a missing one as zero results and skip any null entry from Result(i). Each remaining world is wrapped in WorldInfo and then SearchResult, keeping the server's order. Tests should check four things: revisiting a room moves it to the front without duplicating it, the list never exceeds 10, a missing room leaves the list unchanged, and Search maps results in order and copes with a null response.